When a device operation runs without a communications channel, running it, whether blocking or through the event path, throws a null reference exception. Instead, it should behave like a failed transaction: handlers get an empty Reply as their answer, so callers always receive non-null event args.

Both RunBlocking and the event-driven path call `_comms.DoTransactionBlocking(_cmd, ref _answer)` directly. They already treat a false return or a null `_answer` as failure. In RunBlocking the failure leads to event args built around an empty Reply. In the other method `_answer` is replaced with `new Reply()`. The comments state the intent: handlers always get an answer. But if `_comms` is null, the dereference throws before that fallback can run. The contract then fails exactly when there is no channel.

I'll check `_comms` for null inside each existing condition. In RunBlocking that means `(_comms != null) && ...`. In the other method it means `(_comms == null) || ...`. Short-circuiting skips the call, and the current fallback handles the rest. This is better than throwing early or adding a separate branch, because a missing channel is then just another failed transaction with the same output. A test should build the operation with null comms, run both paths, and check that no exception is raised and the delivered answer is an empty, non-null Reply.